The cluster API classes do not build cleanly because some type references and imports point at the wrong namespaces. The NFS options type refers to its date type by the wrong name, and a namespace called System under Cluster clashes with the framework's System. The wanted outcome is that these references resolve to the intended types without changing the XML element names or serialized shape.

Right now the NFS class declares both the `nfsv41ImplementationIdTimeField` backing field and the `Nfsv41ImplementationIdTime` property as `ValriVik.Api.Date`. The date type this property means is probably `ValriVik.Api.Cluster.Date`, so the reference either fails to resolve or binds to the wrong type. I am writing the full `ValriVik.Api.Cluster.Date` name in both places rather than adding a using or alias. The class already uses fully qualified names here, and a short `Date` could become ambiguous once several Cluster namespaces are imported. Other references to `ValriVik.Api.Date` elsewhere still need a look.

The same cleanup renames `Cluster.System` to `Cluster.SystemApi`, so `System` inside Cluster code no longer shadows the framework namespace. It also drops usings that no longer point anywhere. The `nfsv41-implementation-id-time` element name stays as it is, and the comment says the date type handles its own serialization, with a null reference omitted. A test should round-trip an object through XmlSerializer with that element set, and again with it null, to confirm the element is written correctly in the first case and left out in the second.